A head shot currently puts the game into its own bullet-following state instead of keeping it in normal play. While the bullet camera runs, the game should still count as playing: the mission and the other guards carry on, and the head shot ends normally. There is also a sound problem. If the player quits a mission from the pause menu and then plays the stage again, the stage's sounds stay muted from the pause. Restarting a level should also begin without leftover sounds. Both problems break play and need fixing.

At the moment NotifyShoot sets GameState to FollowBullet before it hands the bullet to gameCameraController, and OnFollowBulletEnd sets it back to Playing. Because of this, several places have to special-case that state. CanChangeToAlertState accepts it as well as Playing, and OnPredictionDone only resumes the MasterSource when the state is not Paused. The bullet camera is a camera concern and should not change the game state, so I am removing FollowBullet from GameStates. The game stays in Playing throughout, and OnFollowBulletEnd only puts the camera back into VoidState. With that done, CanChangeToAlertState checks only for Playing. OnPredictionDone resumes the master clock unconditionally. Its Paused guard was there alongside the extra state, and the prediction's end probably runs on the master clock, which stands still while the game is paused. That still needs confirming. I am also dropping the EnemyHeadShoot null check in NotifyShoot, assuming that IsHeadShot implies a target. That assumption needs checking in Bullet.

For sound, leaving the level from the pause popup goes through LeaveLevel while the game is still Paused, so the sources stay muted. Rather than unmuting by hand, I will call ResumeGame first when the state is Paused. That reverses the pause exactly, before OnReset is broadcast and ResetGameState runs. On restart, I will call GameAudioManager.Instance.StopAllSources after loading the stage so no old loops carry over.

Tests should cover the following. During a head shot the state stays Playing while the game camera follows the bullet in slow motion. Other guards keep moving, and the kill scores 500. After exiting through the pause popup and starting the mission again, exactly one ambient loop plays and it is not muted. Any tests that expected the FollowBullet state need updating.